The toString methods of the swagger client model classes, AttachmentContent among them, clutter every append call with redundant (string) and (object) casts. The code is harder to read than it needs to be. The wanted result is clean calls that produce exactly the same output.

AttachmentContent.toString builds its text with a global::java.lang.StringBuilder. Every string literal passed to append carries a (string) cast, and each field passed to toIndentedString, _content and _format, carries an (object) cast. A literal is already a string, so the first cast does nothing. The (object) casts probably do nothing too, because toIndentedString appears to take an object. I need to confirm that the field types convert implicitly and that no overload of toIndentedString or append would be picked differently without the cast. If one would, the output could change, so that check matters.

The same pattern appears in ArchiveResponse, AttachmentDetails and AttachmentDetailsCompose, so I clean those up the same way instead of fixing only this class. A test should pin down the exact text toString returns, including the header line, the four-space field indentation, the newlines and the closing brace, both with set fields and with null fields.